The connection manager dialog has several rough edges around repository unlocking and filtering. A check on whether the selected repository is locked throws when nothing is selected. If unlocking a repository or reloading it after an unlock fails, the exception escapes and the dialog can end up stuck, with no further unlock attempts accepted. Also, when the user types into the filter box while secrets are still loading, the new filter text is ignored and the list shows stale results. The dialog should tolerate these cases, log failures, and always reflect the current filter.

Right now the lock-state check goes straight to repositoriesIndexedById[SelectedRepository.Id]. Its own comment says SelectedRepository must not be null, but nothing enforces that, so with no selection it throws a NullReferenceException. The fix I want is to return false when SelectedRepository is null. The other choice would be a TryGetValue lookup, but the comment also says the indexer throws for an unknown id, and I'm only dealing with the null case for now. Saying "not locked" when nothing is selected is the natural answer.

The unlock path uses unlockInProgress as a guard that is set to 1 and cleared with Interlocked.CompareExchange. If configurationManager.UnlockRepository throws, the code that clears the flag never runs, so every later unlock attempt is refused. I'll wrap the lookup and the unlock call in a try/catch that logs through logger.Error, and keep the compare-exchange after it so the flag is cleared on failure as well. The handler for the unlocked message has the same problem: the Task.Run that maps, connects and loads the folder tree can throw, and then the flag stays set and SelectedRepository is never updated. In that catch I'll log, clear the flag with the same compare-exchange, and return early. Clearing it twice does no harm because of the compare-exchange, as the existing comment notes. Returning early keeps a null or unloaded refreshedViewModel from reaching SelectedRepository and LoadRepository.

For filtering, GetRepositorySecrets returns at once while IsLoading is true, so a filter change made during a load is simply dropped. I'll record TextForFiltering when loading starts. After the finally block resets IsLoading, I'll compare the recorded value with the current one and call GetRepositorySecrets again if they differ. This is simpler than queuing requests or cancelling the running load, and it converges: each rerun captures the latest text. The recursion is bounded, because it only happens when the text changed during a load. The early return on IsLoading happens before the text is captured, so a call that gets rejected doesn't record anything. I should still check whether GetRepositorySecrets awaits anything, since the rerun happens on whatever context the method resumes on.

Tests should cover these cases. The lock check returns false when nothing is selected. A failing UnlockRepository is logged and a later unlock attempt still goes through. A failure while refreshing the unlocked repository leaves SelectedRepository unchanged and clears the flag. Changing TextForFiltering during a load triggers exactly one more load that uses the new text.